Saving defaults on the customer credit hold process form stores stale filter lists. Whatever is currently in the three filter grids is ignored, and the lists last loaded are saved instead. Saved defaults should reflect the grids' current contents, just as running, submitting or saving a task already does.

Run, agent submit and task save each call preSubmit first. It copies the three filter tables into the parameter row's list fields. adapterSaveDefaults skips it and goes straight to adapter.SaveDefaults(). If a user edits a filter grid and then saves defaults, the parameter row still holds the lists from the last load, and those are what get persisted. The fix is to call preSubmit at the top of adapterSaveDefaults, the same way the other paths do. I'll reuse that one routine rather than copy its field assignments, so all four paths stay in sync. I'll also update the doc comment on preSubmit to list saving defaults among its callers.

adapterRemoveDefaults only takes a paramSetID, so it probably doesn't need the copy. A test should edit the grids, save defaults, reload them, and check that the lists match the edits, including empty grids.